The light table's bitmap handle is squeezed into a 32-bit integer, which can fail or break in a 64-bit process. The handle should be passed back at full width. The image-kind enumeration also needs more kinds (web, proof, sample and similar) that callers now ask for.

Today `HBitmap` colour-manages the workspace image and then returns `GetHbitmap().ToInt32`. `IntPtr.ToInt32` throws an `OverflowException` when the pointer value doesn't fit in 32 bits. In a 64-bit process a GDI handle can fall outside that range, so the light table would hit that exception. I'll widen the return type to `Long` and use `ToInt64`. I'm not switching to `IntPtr`, because that would force every caller that does arithmetic or storage on an integer to change. I still need to check each caller that assigns the result to an `Integer` variable, since with `Option Strict Off` that narrowing would compile silently. The caller still frees the handle with `DeleteObject`, and that contract is unchanged.

The same file's enumeration before `imageFileType` ends at `dp_image_actual`. The code that uses it probably wants web, proof, true, sample, all and save kinds as well. I'm appending `dp_image_web` through `Save` at the end, so the implicit values of the existing members stay the same. A test should confirm those existing ordinals are unchanged. A second test should fetch an `HBitmap` in a 64-bit process without an exception.